The BelnoTro export code no longer builds against the current shared AlriDor library. It calls the current period getter, the month-difference date helper and related utilities through a bare `Funkce` reference, and that reference no longer resolves. The export, which writes the DalbeRex XML header and the per-employee probation and absence data, has to compile again and keep producing the same values.

The export calls `Funkce` in three places. One call formats the `Obdobi` header element as yyyy-MM. Another sets the period passed to `ZdrojZprac.MimoStav` together with its last day. The third path uses `Funkce.F_DateTime.MonthsAfter` to turn the start date and probation end date into the month count stored in `zkusebni_doba`. Other service sources in the project are being updated to call `Funkce` helpers as `AlriDor.Funkce`, so the unqualified name probably no longer resolves here, or it is now ambiguous.

I'll write out `AlriDor.Funkce` in full at each call site. I won't add a using directive, because a using directive could collide with some other `Funkce` the namespace can see, and the full name matches the other files. Behaviour should not change: the same period, the same last day, the same month count.

I still need to check the rest of the file for other unqualified `Funkce` uses. I also need to check whether any `GetNullOrData.GetDateTime` or `ExecuteScalarInt32` results here now come back as nullable, as they do in the other services. A test should check that the `Obdobi` header and the `zkusebni_doba` value are the same as before.